The surgery test classes for paid levels 2 through 5 each repeat the same start sequence: fresh start, levels pack marked paid, level chosen, scene loaded, one frame run. I want a single shared way to open a paid surgery level, so those tests stay short and consistent.

Today Surgery2Tests, Surgery3Tests and Surgery4Tests each call Play.Start, set GameData.Instance.CurrentPlayingLevel, call PluginManager.Instance.MarkPaid(AppConfigs.Iapid_Levels), load GameData.SurgeryScenes at the level's index and run Host.Frame. Surgery5Tests.OpenChest does the same, but calls MarkPaid before setting the level and runs a caller-supplied setUp before the scene loads. I'll put one helper on Play that takes the level number and an optional setUp action, and return the StringWriter from Start so callers still capture output. The scene index is level minus one, matching the literal indexes 1 to 4 the tests use now. The doc comment names levels 2 to 5, but nothing checks the range.

Level 5's hook has to run after the level is chosen and before LoadScene, because it prepares state the scene reads on load. So setUp goes between those steps, and a null setUp is skipped. Surgery2 to Surgery4 set the level before marking paid, and the helper reverses that. Neither step loads anything before LoadScene, so the order probably doesn't matter, but I still need to confirm it. The four existing tests should pass unchanged through the helper, and Surgery5's setUp path still reaching the chest is the key check.